Custom headers passed to the POST request helper never reach the server; only the form's own default headers go out. Supplying a header the form already sets, such as its content type, throws. Callers need their headers sent, and their values should override the form's defaults.

Right now the POST path builds a WWWForm, loops over the caller's headers calling wWWForm.headers.Add for each, then constructs the WWW from the form alone. The catch is that WWWForm.headers is probably a property that hands back a freshly built dictionary on each access, so every Add lands in a throwaway copy and the request is created without them. Separately, Add throws on a duplicate key, which the existing comment even admits, so any caller passing a header the form itself sets, like Content-Type, blows up.

My plan is to read wWWForm.headers once into a local dictionary, assign each caller header by indexer so collisions replace the form's value instead of throwing, and build the WWW with the overload taking the form's data bytes plus that dictionary. Fields still go through AddField beforehand. The null-headers caveat stays as it is. A test should check that a caller header reaches the request and that a colliding key overrides rather than throws.